Two control bugs need fixing. When the joystick is released, the walking character snaps back to a heading of 0 instead of keeping the direction it last faced. On the boat, the left and right buttons can stay stuck "down" if the pointer slides off the button, or is released somewhere other than the button, so the boat keeps turning. Both should behave the way players expect.

In PlayerController the heading is set every update from Atan2 of the joystick axis. When the stick is released the axis is zero, Atan2(0,0) gives 0, and the character turns back to face +Z. The fix is to change the heading only while the axis magnitude is above zero. Movement can stay as it is, because a zero axis adds nothing to the position. In BoatControl there are two faults. OnPointerExit returns early whenever eventData is non-null, so in practice it never clears anything; that guard has to become a null check. Also, both OnPointerUp and OnPointerExit look up the button name through pointerCurrentRaycast, which is whatever sits under the pointer now. After a drag that may be another object or nothing at all. pointerPressRaycast records the button that was actually pressed, so I'll use that in both handlers.

For tests: in the walker test, after PointerUp, run one more frame and check the yaw is still 90. In the boat test, press leftButton and call OnPointerExit, then press it again and call OnPointerUp, directly each time with a PointerEventData whose pointerPressRaycast points at left, and after 5 frames each time check the yaw has settled at 350. That proves the turn stopped and did not carry on.